The hdMergeOSM command reports success as soon as the user picks the files. The merge and the save dialog then happen later, detached from the command. A merge failure never fails the command, and scripts or tests cannot rely on the merged file existing when the command returns. The command should finish the merge, show the save dialog and save before it returns. A bad input should make the command itself fail without offering a save. The open/save filter also needs to actually match .osm files.

Right now the command calls OsmDocument.MergeFileAsync and attaches a ContinueWith, then returns Result.Success at once. Inside the continuation, osmfile_task.Result blocks until the merge is done and rethrows any merge exception there. Nothing observes that exception, so the command never sees it. The SaveFileDialog is also built and shown on whatever thread runs the continuation, not the thread that started the command. Because of that, the test has to poll for merged.osm with retries and sleeps. I'll call OsmDocument.MergeFile synchronously on the command's thread and show the save dialog right after. A malformed file then throws out of RunCommand before the save dialog appears, and the file exists on disk by the time RunScript returns. Awaiting the async version wouldn't help, because the command has to return a Result synchronously anyway. Separately, the filter string "OpenStreetMap File (*.osm)" has no "|*.osm" pattern part, which WinForms-style filters need, so I'm adding it for both dialogs.

For tests, the merge test should load merged.osm right after RunScript with no polling. The cancel test should also write a truncated "<osm><node" file and feed its path plus a save name. RunScript should then return false, and the save name should still be unread on stdin, which shows that no save dialog ran. The library changes in this batch are separate fixes. One makes a no-bounds input contribute Empty to Union. The other stops DivideByInterval from adding a degenerate edge row or column when the step divides the bound exactly.